Several classes each spell out their TraceSource name as a string literal. The ISO 20022 payment code repeats "Business.Financials.Payments.ISO20022" in more than one place. A typo or rename in one copy would silently split logging across different sources. The names should be defined once and shared.

At present this payment generator creates its static TraceSource from the literal "Business.Financials.Payments.ISO20022". The same literal appears in the ISO 20022 base class and in Pain002PaymentStatusReport, and the task runner uses "LegacyTraceSource". Nothing ties these copies together. The trace listener configuration probably matches on the exact name, so a single divergent copy would stop that class's output from reaching the configured listeners, and nothing would report the failure.

I want one central set of named constants in Nortavex.Diagnostics. Each class then references TraceSources.PaymentsIso20022, which means adding the using here and in the sibling files. Constants are enough; a shared static TraceSource instance would change the initialization order across classes. The constant's value must remain exactly the old string, or existing app.config switches will stop matching. A test should check that TraceSources.PaymentsIso20022 equals "Business.Financials.Payments.ISO20022" and that LegacyTraceSource equals "LegacyTraceSource".